The GPO settings list doesn't work for certificate and CRL settings. Rows in those categories should be recognised as PKI settings and expired certificates highlighted, and selecting one should open a detail pane beside the list showing the decoded fields. The pane needs a bold title, a two-column Field/Value list, a right-click menu to copy a value or a whole row, and a Close button. A blob that isn't a valid certificate must not break the list. Admins rely on this view to spot bad or expired certificates that Group Policy pushes out.

RebuildGpoList walks the filtered records and colours each row. Conflict rows get a red scheme. Certificate rows are meant to go through a branch that decodes RawData, reads NotAfter, and falls back to the date in the value text only when decoding returns null. The count at the end also filters on category. That branch and the count lean on a category check and a DER decoder, and probably neither resolves right now. The list also hides pnlCertDetail on every rebuild and expects a click on a cert/CRL row to show it again, but nothing builds what goes inside that panel.

For the category test I'll use IsPkiCategory in both places, since the branch covers CRLs as well as certificates. For decoding I want a small static helper, TryParseBinaryCertificate. It returns null for a null or empty array, and it also returns null when the X509Certificate2 constructor throws CryptographicException. The constructor also accepts PEM or PKCS#7-wrapped input. A null result fits the existing pattern: the `using var cert` tolerates null, and the fallback to the value text already keys off a null decode. Other exception types still propagate. I expect the surrounding try in RebuildGpoList to deal with those, but that is worth a check.

For the pane, the obvious alternative is to build the title, list and button up front in BuildGpoTab next to the other GPO tab controls. I'd rather build them lazily in ShowCertDetailPanel on first use. Most GPOs have no PKI settings, so the controls would usually never be needed. I'll hold the pieces in a small nested partial class, CertDetailPane, with the panel, title label and field ListView, kept in _gpoCertPane. The per-setting rendering can then live as ShowCertDetail on that class, in its own part, close to the controls it fills. The host panel stays the form-level pnlCertDetail, so the existing hide-on-rebuild line keeps working untouched. That field and the other GPO tab fields need declaring with the rest of the tab's state, and ShowCertDetail itself still has to be written.

The dock order matters. WinForms docks later-added controls first, so I add the Fill list, then the Top title, then the Bottom Close button. That way the list takes only what is left. The Field and Value columns start at 110 and 170 wide. HideSelection is off, so the selected row stays visible while the context menu is open.

The copy items need care. Both read SubItems[1], so the menu's Opening handler enables them only when a row is selected and that row has more than one sub-item. A header-style row with no value then can't throw. The actual copying goes through TryCopyToClipboard with false as the second argument, matching other callers. Close simply hides pnlCertDetail. The pane object is kept, so the next selection reuses it rather than adding a second set of controls.

Tests should pin down that TryParseBinaryCertificate returns null for null, empty and garbage bytes and a certificate for valid DER. They should check that an expired certificate's row gets highlighted and a valid one doesn't. Opening the pane twice should leave exactly three child controls, not six. The copy items should be disabled with no selection, and the PKI count should include CRL rows.